Propagating a Guardata cancellation status to the issued invoice with the same UUID can wipe that invoice's "cancelled in Guardata" mark (IsCancelledInGuardata). This happens whenever the status being copied comes from a step that doesn't carry the mark. Once a voucher is marked as cancelled in Guardata, it should stay marked. Status updates should only ever set the mark, never clear it, so the record stays truthful.

SetEstatusDeComprobanteRespectoAGuardata looks up the issued comprobante by the given Info's UUID. It copies CancelledOnSAT and EstatusCancelacion from Info. It then always writes IsCancelledInGuardata on the header table from GetHeaderTableName, setting it to 1 or 0 depending on Info.IsCancelledInGuardata. Finally it calls UpdateStatusComprobante. The unconditional write is the problem. Only the send to Guardata brings the flag as True, so any other caller passing an Info without the flag resets a real mark to 0. I don't know of any step that legitimately needs to clear it, and the intent is that nothing does.

I'd rather not make every caller load and pass the current flag. That leaves it fragile. Instead, I'll make the update one-directional: when Info.IsCancelledInGuardata is True, run the update setting it to 1 with only NUM_DOC as a parameter; otherwise leave the column alone. The status copy and UpdateStatusComprobante stay as they are. The summary comment should say the mark is only carried when the given Info brings it and that no other step erases it. A test should mark a comprobante as cancelled in Guardata, then call the method with an Info whose flag is False, and check that the mark survives while EstatusCancelacion still updates.